When the system generates an out punch in this branch (marked with the "(SE)" suffix), the attendance log shows the out time but its OutTimeDateTime field stays at 1900-01-01. The Shift End Time branch does fill that field in. This branch should do the same, so the stored out datetime matches the displayed out time.

In this branch the code adds objNewPunchDateTime to AttCalculationPunch. It then sets PunchOutTime to the time with an "(SE)" suffix, sets PunchOutDeviceId to 4, clears OutTimeTemptature and appends "(out)" to PunchRecords. It never assigns OutTimeDateTime, so that field keeps its 1900-01-01 default, as the existing comment says. The Shift End Time branch does set the field, so the two system-generated paths produce records that disagree. Anything that reads OutTimeDateTime probably treats this record as having no out time, even though PunchOutTime shows one.

The fix is to assign OutTimeDateTime from objNewPunchDateTime in the "yyyy-MM-dd HH:mm:ss" format, right next to the PunchOutTime assignment. I still need to confirm that this is the format the Shift End Time branch uses. I'll also update the comment so it no longer says the field is left at 1900-01-01. A test should run this branch and check that OutTimeDateTime equals the generated punch, including the date part, while PunchOutTime still carries the "(SE)" suffix.